When a workbook built with CYVETOWorkbook is saved as .xls under the Czech culture the programs run with, formulas and numbers should survive a save and reload. A formula cell should still carry its formula, and a decimal number such as 12.5 should read back as the same value instead of one mangled by the decimal comma. This needs a regression test so it stays correct.

The workbook API lets a cell hold both a value and a formula: CYVETOCell takes a number, and optionally a formula string like "=A1*2". The risk is in the round trip through SaveAs and CYVETOWorkbook.Load. The writer might drop the formula and store only the cached value. A number might also be formatted or parsed with the current culture, and cs-CZ uses a comma as the decimal separator, so 12.5 could come back wrong or not at all. I don't want to assume which of these actually happens. I need a test that pins the behaviour down under the culture the programs really use, not the invariant culture the tests probably run in by default.

I set Thread.CurrentThread.CurrentCulture to cs-CZ and restore it in a finally block, so other tests are not affected. The test builds one sheet, "Data", with a plain 12.5 in A1 and 25.0 with "=A1*2" in A2. It saves to a fresh directory from novyAdresar(), reloads, and asserts two things. A1 converts back to 12.5 with Convert.ToDouble, which itself runs under cs-CZ. A2's Formula is still "=A1*2". If either fails, I still need to look into the writer or reader.